UpdatePrompt keeps three public static properties, UpdateAvailable, UpdateRequired and StoreUrl, that hold the last update-check result, apparently only for Init to use. They widen the class's surface and keep state alive that is only needed while Init runs. I want that state private to the check, and the prompt behaviour left exactly as it is now. This is part of a wider cleanup of unused accessors.

Right now Init resets UpdateAvailable and UpdateRequired to false, then returns early if the config is null or disabled. Otherwise it reads latest_version, min_version and url, and stores the two IsNewer comparisons and the URL in those static properties. It then decides whether to post OnUpdatePrompt, which shows an optional update once per latest version and a required one every time, and builds the notification Hashtable from the same properties. The notification data already carries everything a listener needs: message, url and force. So the properties are probably just leftovers. Before I remove them I still need to search the project for readers, because they are public.

Making the setters private or internal would still leave state that outlives the call, so I'll replace them with two locals, available and required, and read url straight from config when building the Hashtable. The reset line goes too. The early-return paths keep the same order, and the PromptedKey check still compares against latest. The tests should cover four cases: a disabled config posts nothing, an optional update posts once and is then suppressed for the same latest, a required update posts every time with force true, and url and message pass through unchanged.